UI tween durations are hardcoded as 0.3 seconds in several places: the poster slider buttons, the trailer's no-connection fade and the cover view's loading fade and start button. Changing the feel of the UI means hunting down each literal. Every one of these animations should follow a single shared duration, so they stay consistent and can be tuned in one place.

In PosterSlider, tweening posters in slides _leftButton to 0 and _rightButton to -_sliderButtonWidth. Tweening out reverses those moves and hides _posterContent in the OnComplete callback. All four DOAnchorPosX calls pass a literal 0.3f. WatchTrailer and CoverView repeat the same literal in their fades and in the start button move. BaseView is the common base, so I'm putting the shared duration there as a static tweenTime. PosterSlider is a plain MonoBehaviour and not a BaseView, so it has to refer to it as BaseView.tweenTime. The subclasses can just use tweenTime.

The new value should stay at 0.3, so nothing looks different today. I'll still check the rest of the project for other 0.3f tween literals. One thing needs care: _posterContent is deactivated when the right button's tween completes. A test should confirm that the left and right buttons still finish together, and that the content is hidden only after the shared duration has passed.